The parser's semantic actions that append an element to a list being built still cast the list to the non-generic TPTNodeList before calling addNode. Elsewhere the node list has become a typed, generic container, so these casts no longer agree with what the factory produces for Hive privilege definitions, principal names and key/value properties. The mismatch breaks compilation or fails the cast at runtime. I want every "append to list" reduction to treat the list as a list of its actual element type, so that parsing these constructs builds the same lists as before with the correct types.

In the reduction actions for cases 559, 572, 624 and 626, the parser takes the partially built list from yyv[yysp - 2], casts it to plain TPTNodeList, and calls addNode with the new element. The element is already cast to its concrete type (THivePrivilegeDef, THivePrincipalName, THiveKeyValueProperty). The action then passes the same list object up as yyval, so the list grows in place. The matching "start a list" cases call nf.createPTNodeList with a single typed element. Now that TPTNodeList is generic, that factory call probably returns a TPTNodeList of the element's type, and the bare cast no longer names that type.

The fix is to cast to the parameterised form that matches the element each action appends: TPTNodeList<THivePrivilegeDef>, TPTNodeList<THivePrincipalName> and TPTNodeList<THiveKeyValueProperty>. I could instead keep a non-generic base or interface and cast to that. But then addNode would take a loosely typed argument, which undoes the point of the generic list. The elements are already cast precisely, so naming the type argument costs nothing. Both key/value property rules, 624 and 626, need the same type argument, because both start from createPTNodeList on a THiveKeyValueProperty. A wrong type argument here would fail at runtime rather than at compile time, so I need to check each case's type argument against its creating case.

The same pattern exists in the other grammars' action code, and each needs the same edit. Examples are TIndices, TConnectByClause, TProcedureOption, TWindowDef, TUnpivotInClauseItem and TAttributeOption. One grammar also writes a fully qualified cast, which should become TPTNodeList<gudusoft.gsqlparser.nodes.TIndices>. I'll search every parser action file for the bare cast "(TPTNodeList)" so none is missed. I'll also check any qualified spelling, since a search for the bare cast would not match those.

For tests, I'd parse Hive statements with more than one element in each list. Examples are a GRANT with several privileges and several principals, and TBLPROPERTIES or similar with several key/value pairs. The tests should assert that each list has every element in source order, and that no cast exception is thrown. A single-element case is also worth keeping, because it goes only through createPTNodeList.